The parser that reads a time animation value (the p:tav element: its fmla and tm attributes and the typed value inside p:val) still takes the old Read reader and compares namespaces against the per-class presentation namespace string. Neighbouring timing parsers (time conditions, absolute and percentage times, set behaviours) are moving to a shared reader wrapper and shared namespace constants. This parser needs to move with them, so the parent timing code can pass the same reader everywhere and the whole set builds and reads consistently. Which element ends up as the stored value must not change.

Right now TimeAnimationValue has a constructor and a private Parse that both take a Read object and use its lowercase xmlReader field. Parse reads the fmla attribute into formula and the tm attribute into the time field, then loops until it reaches the end, or the empty form, of tav in the presentation namespace. Inside a p:val start element it runs an inner loop that builds a BooleanValue, ColorValue, FloatValue, IntegerValue or StringValue for boolVal, clrVal, fltVal, intVal or strVal. Each one overwrites interfaceValue, so the last one read wins. Every namespace check uses PresentationAttribute.presentationNamespace.

The need comes from the surrounding code. TimeCondition, TimeAbsolute, TimePercentage and SetTimeNodeBehavior are all switching to an InternalXmlReader that exposes an XmlReader property, and to Namespace.P and Namespace.A for namespace comparisons. SetTimeNodeBehavior also builds BooleanValue, ColorValue, FloatValue and IntegerValue from that reader. So those value classes probably have to accept InternalXmlReader too, and TimeAnimationValue is one of the classes that passes its reader straight into them. If it keeps taking Read, the parent that builds it (likely the animate-behavior parser's tav list) and the value classes it calls will no longer agree on a type.

I'm taking the straightforward route. I change the parameter type on both the constructor and Parse, rename every xmlReader access to XmlReader, and replace PresentationAttribute.presentationNamespace with Namespace.P. One option would be an adapter that keeps a Read overload next to the new one. I'm not doing that. It would keep two reader types alive in this namespace, and the neighbouring classes are not doing it either. The loop structure, the end conditions, the attribute parsing and the last-value-wins rule inside p:val all stay exactly as they are.

The strVal branch is the one spot that differs. Its namespace comparison is being written against Namespace.A, while boolVal, clrVal, fltVal and intVal compare against Namespace.P. TimeCondition has the same kind of change for inkTgt. I need to check this against the schema before I rely on it. If strVal sits in the presentation namespace like its sibling values, a p:strVal would fall through every branch and leave interfaceValue unset, or leave it holding an earlier value. That needs a look, not an assumption.

On edge cases, the outer loop's exit test still accepts either an EndElement or IsEmptyElement on tav. A self-closing tav with only attributes therefore ends at once, with formula and time read and no value. A p:val holding no typed value leaves interfaceValue null, as it does now. The tm parsing block sits in the unchanged middle of the method, and I'm leaving it as it is.

Beyond this class, every caller that constructs TimeAnimationValue has to pass the new reader. StringValue must accept InternalXmlReader as the other value types do, and the Read type's remaining users need checking once this set moves. A test should parse a tav carrying fmla and tm with each of the five value types inside p:val, written the way PowerPoint writes them. It should assert that formula, the time and the concrete type of interfaceValue all come out right. It should include a p:strVal case specifically, plus a self-closing tav and a p:val holding two values, to confirm the last one is kept.